The state tax kind values (ISN for payroll, ISH for lodging) are being renamed to the project's usual casing, along with other enums such as the taxpayer kind and the preload profile. The state tax editor window still uses the old all-caps names in several places, so it stops compiling once the rename lands. Bring the window in line so it builds again. Everything it does must stay the same: placeholder manual sources, field visibility, help text, jumps to the right field from an issue, and the per-line summary.

The editor window uses `StateTaxKind` in several places. The first is the constructor, which rebuilds placeholder sources for manual allocation keys that have no matching source. It picks ISN when the key starts with "manual:isn:" and ISH otherwise. The "Agregar importe sin XML" action creates a new manual source whose kind follows the `isn` checkbox. `UpdateAllocationFields` shows the lodging row, and the platform row, only for ISH sources. `SourceHelp` chooses the payroll help text for ISN sources. The issue navigator sends "pago estatal" to `IsnPayment` or `IshPayment`, and "ausencia"/"sin operaciones" to `NoPayroll` or `NoLodging`, based on `line.Kind`. The line summary prints "No aplica" for the platform amount on ISN lines.

The enum members themselves are getting Pascal-case names, `Isn` and `Ish`. So every one of these references has to move to the new spelling. Nothing in this window's logic needs to change. The same cleanup is going through other enums at the same time: `TaxpayerKind.PersonaMoral` and `PreloadProfile.Rental606` are in the set, so this is one naming pass across the codebase and not a bug fix local to this file.

This is a mechanical rename, and I will keep the rest as it is. The manual source keys are plain strings ("manual:isn:", "manual:ish:"), and the prefix checks in the constructor and in `SourceHelp` compare case-insensitively. They don't depend on the enum spelling, so they stay as they are. I could also add an alias or an attribute to keep the old names working, but that would leave two spellings in use, and the point of the pass is to have one. The local named `isnSource` in `UpdateAllocationFields` reads oddly, because it is true for lodging sources. Its comparison stays on the lodging kind after the rename, so the visibility behaviour does not change.

One visible side effect needs care. The line header is built by concatenating `line.Kind` into a string, so the enum name ends up on screen. After the rename that label reads "Isn" or "Ish" instead of "ISN" or "ISH". I need to decide whether that casing is acceptable or whether the label should map the kind to a display string. Other places that turn the kind into text probably behave the same way, such as exports, logs, or any combobox filled from the enum, and they still need a look.

Persistence is the other risk. If state tax periods, allocations or sources are serialized with the enum written by name, files saved earlier hold "ISN"/"ISH" and might not load after the rename. Whether the serializer reads names case-insensitively, or stores numbers at all, still needs checking before I call this purely cosmetic. The same question applies to the renamed taxpayer and preload-profile values in the other files.

For tests, I want to pin down that a manual key starting with "manual:isn:" still produces a payroll source and any other manual key a lodging one. Selecting a lodging source should show the lodging row, and a payroll source should hide it. A "pago estatal" issue on a payroll line should focus the ISN payment field. I also want a round-trip test that loads a stored period written with the old uppercase kind names, so that any serialization break shows up in a test.